Asset version requirements compare wrongly: a version such as "2.0" is not reported as greater than "1.5", because a lower later component overrides a higher earlier one. Config floats like the time scale also parse differently depending on the machine's culture. The requirement object is created the wrong way for a ScriptableObject. Version checks and config values should behave consistently everywhere.

In both the greater-than and less-than operators, the loop walks the version components, and where two components differ it only returns false for one direction. For the other direction it falls through and keeps looping, so a later component decides the result. For "2.0" against "1.5", the first component already says greater, but the loop goes on and "0" against "5" then returns false. The fix is to return true right after the false check when components differ, so the first differing component decides. Equal versions still reach the existing handling after the loop.

TIME_SCALE currently uses float.TryParse with the current culture. In a culture that uses a decimal comma, "0.5" does not fail: the dot is read as a group separator, so it parses as 5. I'll parse with NumberStyles.Float and InvariantCulture, and make the float conversion helper elsewhere invariant too. VAssetsVersionInfo is a ScriptableObject, so creating it with new is wrong; it should come from ScriptableObject.CreateInstance. A test should check that 2.0 > 1.5 and 1.5 < 2.0, and that both reversed comparisons are false.